Several Base_UserInfo queries in the data layer (GetAll by size, GetAll paged, GetTeacherPage) return a non-generic IList. Callers that assign the result to IList<Base_UserInfo>, such as the Mall teacher list page, do not compile cleanly or need casts. These methods should return strongly typed user lists so callers get Base_UserInfo items directly.

These methods build a SQL string in a StringBuilder that starts with "select * from Base_UserInfo where deletemark=1" followed by the caller's condition. They then hand back a non-generic IList. A caller like the Mall page stores the GetTeacherPage result in IList<Base_UserInfo>, and that only works with a cast. That page also passes the count with out, while the method declares ref int count. I will change the return type of the three methods to List<Base_UserInfo>. A concrete List<T> still satisfies callers that want IList<Base_UserInfo> or plain IList, so existing assignments keep working. The body probably builds the list already, but I need to check that each return statement actually yields a List<Base_UserInfo>. The parameter lists stay as they are, including ref count.

Other DAL classes get the same tightening. The Finance_Order GetAll now returns a typed list, and the callers that passed out for a ref parameter (the teacher page and the messages page) are switched to ref. I still need to look over the other callers of these GetAll overloads for casts that no longer fit. A build should confirm the callers compile, and a quick check should confirm count still comes back filled through ref.